The common dance loader fails silently when the dance bundle cannot load. Loading just stops, and the caller gets no error callback, although the step bundle branch does report its failure through errorAction_. Callers cannot tell a stalled load from a slow one. They also have no way to know when loading has finished and the clips are usable. Both failure paths should report errors the same way, and a successful load should leave the loader marked as ready.

Right now, after the dance bundle loads through baseAssetBundleLoader_.LoadAssetBundle, a loadError_ other than AssetBundleLoadError.Noting makes the coroutine yield break with no other action. The comment there says so: the caller receives no errorAction_ callback. Properties left unassigned keep their earlier values. The step branch a little further down already does the right thing. It calls errorAction_ with "CommonDanceLoader Load Fail" and AssetBundleLoadError.Other before breaking. I will give the dance branch the same null-checked callback, message and error value, so callers handle one shape of failure whatever the actual loadError_ was. Passing the real loadError_ through is tempting, but it would make the dance branch behave differently from the step branch. Any caller that switches on the error may only expect Other, so I keep the two branches matching. Both comments need rewording so they no longer say that only the step branch reports.

For success, the method ends by assigning the clips (targetFullComboClearClip_, targetGameOverClip_, targetWaitClip_, and the rest) from assetBundleContainer_. I will set isReady_ = true after the last assignment, so it flips only when every clip is in place and never on either early yield break. I still need to check where isReady_ is declared and whether anything resets it before a reload. A test should fail the dance bundle and assert errorAction_ fires once with Other and isReady_ stays false. It should also assert that a full success sets isReady_ and never calls errorAction_.